The existing tests cover turning a character view, but nothing checks the player-status character render window when it shows a different player's data rather than the local player's. I want a test that confirms the window builds the other player's model, attaches it to the expected link object, and lets a slide gesture on the character view rotate that model. This matters because viewing other players' status screens is a real use case.

The test class already has at least one test that opens a character view and checks the model transform afterwards. What is missing is the path where a `CharaRenderWindow` is given a `PlayerDataSet` for someone else through `setViewModel`. I need the game data set registered with `misaRex.InstanceManager` first, since the window probably depends on it. I create it only when `getInstance` returns null, so an instance left by earlier tests isn't replaced. I then build a player data set with a character id and sex that differ from the defaults. After that I check that the `CharaViewRender` child (found with inactive children included) reports `isModelCreated` and that `findLinkModel` lands on the object named "CItemSimpleWindow".

For the rotation half, I open a separate CharaView prefab and connect it with `SetCharaViewRender`. I set `dispEnable` on the window, because the view probably ignores input while the window is hidden. Then I send `OnSlide` with an x offset of -30 scaled by `ScreenDpiRate`, so the expected result doesn't depend on screen density. After one frame, `m_rotModel.y` should be -30 within three decimal places. Finally I destroy both opened prefabs through their parents, the same way the existing test cleans up. No production code needs to change.